The attribute exchange dialog fails when it is opened outside a Teamcenter context, meaning there is no application object. The tree-node selection setup and the attribute list property should not crash in that case. Without a Teamcenter context the dialog should simply show nothing there.

InitSelectedTreeNode always runs its create-case or edit-case logic. That logic assumes a tree of Teamcenter objects was built from _context.ApplicationObject. When ApplicationObject is null, no tree exists, and walking it or picking a root node probably ends in a null dereference. The TcAttributes getter has a similar assumption. It passes _allTcAttributes to CollectionViewSource.GetDefaultView, and in the non-Teamcenter case that list is probably never populated. GetDefaultView on null likely throws, or at least returns nothing useful to filter.

The smallest fix is two early exits. InitSelectedTreeNode returns when ApplicationObject is null, and the getter returns null when _allTcAttributes is null. WPF bindings treat a null items source as empty, so the view shows nothing. I could check ApplicationObject in the getter too, but the null list is the direct cause there. Guarding on the list also covers any timing where the property is read before the list is filled. A test should open the view model with a null ApplicationObject, confirm that initialization completes, and check that TcAttributes is null.